In DebugDrawLine, the flag that decides whether `mark` falls back to `lastMark` is named `isInfinity`. It is set for equal angles, zero angles, ratios above 1 and angles under 1 degree, not only for infinity. Rename it so it says what it really does and matches the flag in CameraFollow.

In DebugDrawLine, `mark` is `angle1 / angle2`. It reverts to `lastMark` in several cases: the angles are equal, either angle is zero, the ratio is positive infinity, the ratio is above 1, or either angle is under 1 degree. Only one of those cases is actually infinity, so the name `isInfinity` misleads anyone reading the guard. It invites the wrong fix, such as narrowing the check to real infinities. I'm renaming it to `useLastMark`. That describes what the flag does, not one of its triggers. It also follows the same renaming in CameraFollow, where `isInfinity` becomes `useLastOffset`.

I am keeping the control flow exactly as it is: the same conditions, the same 1-degree threshold, and the same assignment from `lastMark`. This is a local variable, so nothing outside the method can depend on its name. Behaviour must not change. A test, if one exists, should confirm that `mark` still falls back to `lastMark` in each of those cases.